Coverage is missing for this case: the player starts a tournament with Play Now from the main menu, backs out, and reopens the same tournament (Zürich, id 1) from the tournament list. When they then press Play Now in the tournament info panel, play should start at once, run through the tutorial to the map, and keep that same tournament current.

The existing tests cover booting without a device, the main menu's Play Now, and the map flow. None of them covers reopening an info panel for a tournament whose details are already loaded. The worry is that reopening from PnlTM_TournamentList might ask for the details again or wait on them. It might also drop the current tournament, so Play Now would stall or go to the map with the wrong TournamentId. I am only adding a test, with no change to production code. If it fails, the fix goes in the tournament controller or the info panel, which still need a look.

The test boots with device: false and waits until the menu label has text. It clicks BtnPlayNow, settles, then goes back through PnlMenuBar. It invokes the first list entry's button, which I expect to be Zürich (id 1, city 0). It clicks Play Now with no Settle, so any hidden wait shows up as a failure. It then asserts S_2_0_DR_TUTORIAL, steps BtnNext twice, asserts S_4_0_TM_MAP, and asserts Tmc.CurrentTournament's TournamentId is 1.